The touch-button script GetTouchV001 has confusing names. The local rectangle built around each touch is called taReact, which reads like a typo. The two fade helpers are named IsFadeIn and IsFadeOut, which makes them look like boolean queries when they actually perform a fade. This is part of a wider naming cleanup across the game scripts. The names should say what each thing is or does, with no change in behaviour, so the touch and fade code is easier to read and maintain.

For each active touch, the Update loop builds a square Rect of side sizeCheck centred on the touch position. It then builds a second Rect, meRect, from the button's RectTransform scaled to the screen. If the two overlap, it sets isTouch and records the fingerId. The square is called taReact, which is neither English nor descriptive, so I'll call it touchRect to pair with meRect. Later, when isTouch is true, the script calls IsFadeIn(canFade); otherwise it calls IsFadeOut(true). The "Is" prefix reads like a predicate that returns bool, but both are void methods that perform the fade. Renaming them FadeIn and FadeOut matches what they do. I'm only renaming. The redundant `else if(!isTouch)` and the repeated GetComponent<RectTransform>() calls are tempting to clean up, but I'll keep this step purely about names so that behaviour obviously stays the same.

taReact is a local and both fade methods are private (no access modifier), so every reference sits inside this class. I still need to check that nothing in the project calls IsFadeIn or IsFadeOut by string through SendMessage, Invoke or an animation event, because those would break silently. There is no new logic to test. Compiling cleanly and a quick manual check that buttons still detect touches and fade in and out on press and release should be enough.